Each time the ability system seeds per-player state for EveryTick abilities, it walks the whole definition set once for every online player. It does this even when no definition uses EveryTick. On a busy server this repeated scan is wasted work in a hot path. It should only cost anything when EveryTick abilities actually exist, with unchanged behaviour.

Right now, for every online player with a non-null Entity, the loop snapshots definitions.Values with ToArray and then tests HasTrigger(AbilityTrigger.EveryTick) on each definition before calling GetState. The set of EveryTick definitions is the same for every player in that pass. So the copy and the filtering are repeated once per player for no reason. When there are no EveryTick definitions at all, it still iterates every player and every definition.

I'll build the filtered array of EveryTick definitions once before the player loop. I'll skip the player loop entirely when that array is empty. Taking the snapshot up front keeps the existing protection against the collection changing during GetState. GetState still gets the same arguments (entity, def.Id, def), so the set of states created should be identical.

A test should check three cases. With no EveryTick definitions, no state is created. With one, every online player with an entity gets state. Players with a null Entity are still skipped.